The COM interop declarations in EwAPI mark hidden members with a bare magic number, 0x40, sometimes cast to short, instead of a named flag. Readers can't tell at a glance that these members are hidden. Every declaration should say so by name, so the intent is clear and consistent across the API.

Right now IEwProjectWireX marks setProperty (DispId 1), getProperty (DispId 2) and insert (DispId 3) with TypeLibFunc(0x40). Sibling files write the same thing as TypeLibFunc((short) 0x40). 0x40 is FHidden in TypeLibFuncFlags, so the named constant gives the same attribute value with the intent written out. Some interfaces also use TypeLibType((short) 0x10c0), which I'm spelling as FDual | FDispatchable | FNonExtensible, the form other files already use. I'm keeping the literals out instead of adding comments next to them, because a comment can drift away from the value it describes.

I'm only swapping the attribute argument. Attribute order, DispIds, member order and signatures stay exactly as they are. The interfaces must match the native vtable slot for slot, so even a harmless-looking reorder would break early-bound calls. The matching class file and the other interface files need the same edit. For a test, I'd pin the metadata with reflection: the TypeLibFuncAttribute value on these members should still equal 0x40, and the DispIds should be unchanged.